Cancelling a split-layer-by-attributes run does not reliably stop the work, because the builder resets the cancel tracker's token source when it starts. Cancellation requested by the caller should reach the running job. The split options' ambiguous "Source" property should also clearly name a feature source.

When the builder sets up its context, it assigns the caller's cancelTracker and then overwrites the tracker's CancellationTokenSource with a fresh one. Anything the caller has already wired to the old source is cut off. The context token is then read by casting the tracker to ICancellationSource, so the job probably watches a token the caller never cancels. I will drop that reassignment and let the tracker keep whatever source it already has. If the tracker does not implement ICancellationSource, the context token stays null, which is the existing fallback. I will not create a new source here, because the tracker owns its own lifetime.

Separately, I am renaming the options' Source to FeatureSource, which it actually holds. This touches the group-layer name, context.Input, and the SplitLayerByAttributes tool's initializer. UseSelection leaves another options class. The tool still sets UseSelection on SplitOptions, so I need to check where that property now lives. A test should cancel through the caller's tracker and confirm that the context token observes it.